On the printed client file, the labels in the right-hand identity block are swapped. The first-name value appears under the last-name label and the last-name value under the first-name label. Anyone reading the printout misreads the client's identity. Each name should print beside its correct caption, first name first, then last name.

In the block that begins once leftInfosTop is set to top, DrawInfos is called with the caption looked up from dic.Definitions and the value taken from the client. The first call pairs the "LName" caption with client.FirstName. The second pairs "FName" with client.LastName. So each value sits under the other field's label. The values come out in first-then-last order, and the labels are the ones that are crossed. The simplest fix is to swap the two caption keys. That keeps the drawing order, the margins, rightSize and the running top unchanged, so the layout stays as it is. Swapping the values instead would also give correct pairs, but it would move the last name up to the first row. The sex, birth date and address rows are already correctly paired and I leave them alone.

A print test should render the client-file document page by page and check that the page content changes as expected for a client with distinct first and last names. A pixel-level check can probably only confirm which rows change, not read the text. So the pairing is worth a careful look by eye as well.